The values that the post-insert, post-update and collection-update listeners compute, such as the DocFax Description, the IzmenilDokument stamp and the cleaned-up phone numbers, never reach the database on their own. The listeners run after the row is written, so callers must flush a second time, and the example host does exactly that. One flush should be enough to store these values. A phone added with no number should also be accepted instead of crashing the flush, because an empty phone is a normal thing to add.

Right now OnPostInsert sets docfax.Description after the row exists. OnPostUpdate sets IzmenilDokument after the update has run. The collection handler strips symbols from each Phone's PhoneString. All three only change the object in memory. Nothing is written until a later flush notices the entity is dirty, which is why the host flushes twice. The phone loop also calls Replace on PhoneString directly, so a Phone with a null number throws.

My plan is to write the changed column myself in each handler, by calling the persister's Update with the entity's id and state. I don't want to rely on a second flush. That would fire OnPostUpdate again and overwrite IzmenilDokument, and callers would still have to know to flush twice. Before each Update I also put the new value into the matching slot of the state array, so the session's snapshot agrees with the object and the next flush sees nothing dirty. For the events I use @event.State. For phones I take the entry from the persistence context and patch its LoadedState. Replace becomes PhoneString?.Replace, so a null number stays null and is written back as null. A null CreationAuthor still throws, as before.

The example host can then drop its extra flushes. The tests should reload the entities with Refresh, so they check what the database holds and not what is in memory. One test should add a Phone with no number. After a plain save, IzmenilDokument should still be null. That shows the direct update in the insert handler does not set off the update handler.